The localization test's assertion for the drive free-space message is hard to read: it builds the expected English text by chained placeholder replacements instead of stating it. It should state the literal expected sentence, so a wrong translation or argument order shows up plainly.

Right now the test computes its expected value by taking "{1} free on drive {0}" and replacing {1} with "5 GB" and {0} with "C:". It then compares that against Loc.F("на диске {0} свободно {1}", "C:", "5 GB"). The check is correct, but a reader has to work the replacements out in their head. It also repeats the same substitution logic the formatter uses, so a shared mistake in placeholder order would be harder to notice. The plain result is "5 GB free on drive C:", and that is the sentence the test should pin down.

I'm keeping the LocTerraFlow comment and the surrounding assertions as they are. The main thing this assertion has to cover is the swapped placeholder positions: the English text puts {1} before {0}, and the output must still be correct. The same cleanup also moves the duplicated in-memory session stores out of the individual test classes into one shared MemorySessionStore. It also makes ImagePath rely on MainModule only, without the kernel32 calls, probably so the tests can run where those native calls are unavailable.